The code that builds the test scene creates objects that no game script seems to need. It adds buttons named Cancel, BuyKey and Close that have no handler and are not assigned to any field. It also gives each joystick an Image and a Knob child. Because of these extras, the built scene does not match what the game code actually touches, and it is harder to tell which parts the tests exercise. The scene should hold only what the scripts read, and the existing journeys should keep passing.

Right now the boot code puts both sticks on the joystick canvas through World.Stick. That helper creates the controller, adds an Image to the stick's GameObject and hangs a Knob Image under it. The code also adds a bare Cancel button to the popup handler. That happens after Fill(ui.popupHandler), so it cannot fill a field. A BuyKey button goes under playPanelScreen, and a Close button goes on the store root after Fill(p). None of these are stored anywhere. They are probably there because the real scene has them, not because any script looks them up.

The fix I want is to build each stick with plain New<MoveStick>/New<ShootStick> and to drop the three orphan buttons. With that, World.Stick is still called by the tutorial builder. The tutorial builder uses it too, so I'll switch that builder in the same pass. Keeping the helper but emptying it would only hide the question of whether anything reads the stick's Image.

There are two risks I still need to check. First, Fill(p, playPanelScreen.transform, filter) runs while BuyKey exists. I have to confirm Fill never looks up a child by name, so that keyPriceText or a Transform field did not rely on it. Second, JoystickController might call GetComponent<Image> or read a child. If so, the sticks would now get null and the engine's error list would catch it. The tests should cover both risks: shoot-stick taps that fire ahead at the crate and play GunEmpty on a second tap mid-shot, plus an empty Engine.Errors across the farm and mission flows.